Across the save/load and parsing code, split results sit in terse throwaway names like `v`, `s` and `l`. In `PWorldMapManager.Load` and its `Parse` helper, `v` means the `|`-separated save fields in one method and a `key:value` pair in the other. This makes the persistence format hard to follow. The names should say what the arrays hold, and behaviour must not change.

`Load` reads the "PWorldMapManager" string from `GCryptPlayerPrefs` and splits it on `|`. Element 0 is the current stage index. Elements 1 and 2, when present, are comma-separated `key:value` lists for `m_hashGrade` and `m_hashCount`. `Parse` splits each entry on `:` into a two-element array, and that array is also called `v`. The same name means "record fields" in one place and "key/value pair" in the other, so a reader has to keep re-deriving the save layout. The other managers being renamed (battle zone, lab, user, CSV rows) have the same issue. I'll use `fields` for `|`-split records, to match that wider rename, and `pair` for the `:` split.

This is a pure rename. The `1 < fields.Length` and `2 < fields.Length` guards, the fallback to `string.Empty`, and the indexing all stay exactly as they are. Existing saves should therefore load identically. The only check that matters is that the project still compiles and that a round-trip save/load of the world map keeps the stage index, grades and counts. I'm not touching the unguarded `pair[1]` or `fields[0]` access, since changing parsing behaviour is out of scope here.